When no saved position exists, the toolbar floater's default placement is wrong. It is computed in screen coordinates but assigned as a location inside the form, so the floater lands offset or off-screen whenever the form is not at the desktop origin. The floater should appear just above its control, inside the form's client area.

When ToolBarFloaterTop or ToolBarFloaterLeft is -1, the code takes Parent.PointToScreen(Location) and subtracts twice the floater height from Y, clamping Y to 0. If the floater would run past the right edge, it sets X to baseForm.Width minus the floater width minus 5. The result goes straight into toolBarFloater.Location. The floater's Parent is baseForm, so Location is read relative to the form's client area, not the screen. The point is therefore offset by the form's screen position plus the border and title bar. The width check compares against the outer width, and that includes borders.

I'll keep the screen-space step, because it is the simplest way to map a point across different parent chains. Then I'll bring the point into the form with baseForm.PointToClient. I'll switch the edge check to ClientSize.Width so both values use the same coordinate space. The clamp to 0 now means the top of the client area, but the comment describes screen coordinates, so I'll update the comment to say client coordinates. A test should place the form away from the screen origin and check that the default floater sits two floater-heights above the control's client Y, or at 0. It should also check the right-edge case: the floater ends up 5 pixels inside ClientSize.Width.